Tests that check a club's SP after an action on the Home screen assume the club starts at the raw start SP. A new club on Home also collects the first day's daily-check reward, so the expected balances are wrong. The tests should count from the SP a club actually has on Home.

The cabinet tests work out the expected balance from GameWorld.START_SP. For the sale and upgrade case that is START_SP - 100 + 50. For the socket case it is START_SP - 100 - 1000 - SOCKET_REMOVE_SP. Reaching Home gives the club the daily check as well. HomeTests already counts that as START_SP + 1000, and its state bar shows 11,000. So every SP assertion that runs after Home starts 1000 too low.

I could write + 1000 into each assertion. But the same base shows up in the tournament, association, club, shop and home tests, so I will define it once on ServerFixture as HOME_SP = START_SP + 1000, with a comment tying it to day 1 of Reward_Daily. If that reward changes, the club SP assertions need editing in only one place.

The deltas for each action stay as they are, and only the base moves. The shop test also picks up a change in the equipment count, because a new club now owns three items. Those GP checks still use START_GP. The tests should pin down exact SP balances measured from HOME_SP.